The async completion callbacks in the generated SmartePDSService client don't reach the handlers callers attach. This affects the MDM school operations (logical delete by id, insert, edit, delete) and the ICDS contractor operations (get all, get by id, logical delete by id, edit). Each callback checks and invokes a member other than the event that callers subscribe to. So the client either doesn't build or never raises these Completed events, and callers lose the result and any service error. Each of these eight completions should raise its public Completed event again, as the other operations do.

Each private On…Completed method in this file, such as OnMDMSchoolInsertCompleted or OnICDSContractorEditCompleted, receives the state that InvokeAsync posts back. It casts that state to InvokeAsyncCompletedEventArgs, checks a delegate for null and calls it with a typed event args built from Results, Error, Cancelled and UserState. The delegate it checks and calls is an on-prefixed member, for example onMDMSchoolInsertCompleted or onICDSContractorGetAllCompleted. The public event that consumers attach to is the unprefixed name, MDMSchoolInsertCompleted and so on.

That mismatch is the fault. In this partial class, the name a completion callback uses has to be the member that actually holds the subscribers for that operation. The on-prefixed names here are probably not backing fields for these eight events. They may not exist at all, or they may be left over from a different layout. Either way the handler attached by the caller is not the one being tested and invoked. The comments already in the file say the intended behaviour: with no handler the outcome is dropped, and with a handler, errors and cancellation arrive through the args rather than being thrown. That only holds if the check and the call use the subscribed event.

The other partial files of SmartePDSServiceClient are moving in the opposite direction. Several of them now call explicit backing members such as commodityCategoryGetAllCompleted, activeFPSGetBySmartCardNoCompleted, smsLogInsertCompleted, UserViewGetAllCompletedField and onMDMContractorSchoolLinkDetailEditCompleted. That suggests each operation's callback must match wherever that operation's event is declared and stored. There is no single naming rule to apply blindly. For the eight operations in this file, I'll point both the null check and the invocation at the event name itself: MDMSchoolLogicalDeleteByMDMSchoolIdCompleted, MDMSchoolInsertCompleted, MDMSchoolEditCompleted, MDMSchoolDeleteCompleted, ICDSContractorGetAllCompleted, ICDSContractorGetByICDSContractorIdCompleted, ICDSContractorLogicalDeleteByICDSContractorIdCompleted and ICDSContractorEditCompleted. Inside the declaring class, a field-like event can be read and invoked directly. I still need to confirm that these eight are declared as field-like events and not with custom add/remove accessors. With custom accessors, the event name could not be invoked here and I would have to target the real backing field instead.

I'm deliberately not adding new fields or restructuring how the events are declared. The cast, the event args construction and the comments stay exactly as they are. Only the member name changes in the null check and in the call, so the two stay consistent with each other.

Edge cases to keep in mind: with no subscriber the method must still do nothing and not throw. A fault from the service must surface in Error on the event args and not escape the callback. A cancelled call must still arrive with Cancelled set. None of that logic changes; it just starts applying to the right delegate. I also need to check the rest of this file and the generated declarations to confirm that nothing else still references the on-prefixed names for these operations, for example in remove accessors or elsewhere.

A test should attach a handler to each of the eight public events, start the matching Async call against a stubbed channel, and assert that the handler runs once with the expected Result and UserState. A second case should make the stub fault and assert that Error is populated and that nothing is thrown to the caller. A third should call the Async method with no handler attached and confirm nothing throws. Building the whole client is itself a useful check, since a wrong member name on any of these paths would likely fail to compile.